The demux interfaces that program and stream collections read from (IDemuxPrograms, IDemuxProgram, IDemuxStreams) expose members with meaningless names like I, Z, AB, BB, DB, EB and FB. Callers cannot tell which call returns a count, a bitrate or the subtitle streams. The interfaces should use descriptive names so consumers read clearly and mistakes are less likely, with no change in behavior.

Right now ProgramCollection sizes its array from source.I() and fills it with source.Z(i). ProgramInfo pulls ID, Length and Bitrate from Z(), AB() and BB(), and gets the video, audio and subtitle stream sets through DB, EB and FB with out parameters. The stream collections call I() and Z(i) on IDemuxStreams as well. Nothing at the call site says what any of these return. Z means "get program" on one interface, "get id" on another and "get stream" on a third, which invites mix-ups. I'm renaming to GetCount, GetProgram, GetStream, GetId, GetLength, GetBitrate, GetVideoStreams, GetAudioStreams and GetSubtitleStreams. I'm renaming at the source instead of adding a wrapper or extension methods, because wrappers would leave two vocabularies in use.

Semantics stay exactly the same. The null check on source before GetCount remains, as does the loop bound, and the out-parameter flow where iw is reused for video and audio and iw2 is used for subtitles also stays as it is. Other odd names that these renames don't touch, such as TZM, UZM, DGN and QCN, are outside this pass. Every implementer of these interfaces and every other caller has to change too. That includes the audio and subtitle collection files, and probably anything else that implements IDemuxStreams. A compile check is the main safeguard. A test with a fake IDemuxProgram should confirm that ID, Length, Bitrate and each stream collection map to the right source members, so no two renames get swapped.